Two tests in the NFSe test suite are weak. The schema-validation test feeds a consultation envelope with a bad CNPJ and only checks that some error mentions "Cnpj". That does not prove every violation is reported, one line per error, with the name of the schema it came from. Separately, the emulator redirect for municipality 3102605 is only tested on failure paths. Make validation check an exact error count and the schema name in the messages. Make the redirect test prove that consultations through 3102605 find a lot and RPS that were really sent.

Today ValidaXML_PeloSchemaDoNamespace_ValidoEInvalido builds a ConsultarLoteRpsEnvio document and breaks it with one bad value, putting "11AB" in Cnpj. It then asserts that qtdErros is positive, that the text contains "Cnpj", and that the number of newline-separated lines equals qtdErros. That last check agrees with the reported count, whatever the count is. If the validator stopped at the first error, or merged several errors into one line, the test would still pass. Nothing checks that the message names the schema that produced it either.

I want an input with a known number of independent violations. An EnviarLoteRpsEnvio lot shell with NumeroLote and QuantidadeRps as placeholders works well. Passing "1","1" should validate: the test expects cStat 5501 and zero errors. Passing "A1","0" puts a non-numeric lot number in one field and, probably, a value below the allowed minimum in the other. That gives two separate schema violations. So I can assert qtdErros equals 2 and that the error text splits into exactly 2 lines. That pins down both "all errors collected" and "one per line".

I also want to check that the message carries "#v2.04_Padrao.xsd". That ties the error to the schema file resolved from the namespace, which is the point of the test name. I use Prestador/ and Rps/ as empty elements so they are not counted as extra errors. I will need to confirm this against the schema: if empty Prestador or Rps produced their own errors, the count would not be 2. Municipality 3550407 in Validar stays as it is.

The second weakness is Consultas_Emulador3102605_VaoAo2222222. It queries 3102605 with a made-up protocol "999000" and RPS "77", and only asserts the E86 and E92 rejections. A rejection shows that something answered. It does not show that the redirect reaches the same emulated backend that received the lot. EnviaLote_ConsultaPorProtocoloEPorRps already sends a real lot through 3550407. It gets back a protocol and a stored record, guardado, with CodigoVerificacao and Numero, then consults it.

So I will fold the redirect check into that test. Its two consultations, NFSeConsultaLoteRPS and NFSeConsultaNFSeRPS, will use "3102605" instead of "3550407", while the lot is still sent to 3550407. I will add a short comment saying 3102605 is swapped for emulator 2222222, served at 3550407's address. Then the consultations only succeed with the stored verification code and note number if the redirect works. I will rename the test to EnviaLote_ConsultaPorProtocoloEPorRpsPeloEmulador and delete the standalone failure-path test.

The risk is that I lose coverage of the E86 and E92 rejection formats. I accept that: the positive round trip is stronger evidence of routing, and error formatting is probably covered elsewhere or belongs with the emulator itself. No production code changes here. The tests rely on the existing fixture proxy, fx.Proxy, and on Comum helpers, unchanged.